Asking for an asset from a bundle that is still on its way, along with its dependency, should not break. The request should wait until the bundle is ready and then return the asset through both the coroutine path and `UGUItools.LoadAssetByAssetBundle`.

The asset load operation's update only checks that `m_DownloadingError` is empty before it tries to start the load request. When the bundle has been requested but has not arrived, there is no error and no bundle. So the operation goes ahead with a null bundle instead of reporting "not ready, keep updating", which is what its own comment promises. I'll make the check also require a non-null bundle. Separately, when a bundle is unloaded it is dropped from `m_LoadedAssetBundles` but probably stays in `s_LoadingBundles`. A later load of the same name could then think it is already in flight and never finish, so unload should clear both maps.

The existing `LoadsAssets` test uses a bundle that is already downloaded, so it never hits this race. I'll rewrite it to write `ui` and `common` as local bundles with `ui` depending on `common`, call `LoadAllAssetsBundlePackage`, and ask for `hello` and `click` right away. It should then check that both resolve. That chain takes longer to finish, so the run time goes from 0.06 to 0.1. In the dependency test, I'll also assert that `a` is loaded, not only `c`.